In the setup dialog, a stream whose configured connector is not installed loses that connector. Switching streams or pressing OK overwrites its stored Guid even though the user never chose anything. Pressing the connector setup button for such a stream also misbehaves. Separately, typing non-numeric text such as "abc" into the resolution box makes saving fail when another stream is selected or OK is pressed. What is wanted: a connector that is not installed is kept as configured, and non-integer resolution text leaves the stored resolution unchanged.

When the dialog stores its fields back into a stream's settings, it assigns settings.Connector.Guid = Connector without any condition. When the configured connector is not installed, lstConnector has no selected item and its text is empty. The missing Guid is therefore replaced by whatever Connector yields for no selection, probably an empty Guid. btnConnectorSetup_Click also assumes a chosen connector exists before it writes the progress settings into the release data. The same store step does Convert.ToInt32(lstResolution.Text). The combo accepts typed text, so "abc" makes it throw a FormatException.

I will guard the Guid assignment on lstConnector.SelectedItem being non-null, so "nothing chosen" means "keep what is stored". The ConnectorSettings assignment stays as it is, since m_ConnectorSettings is still the data being edited. The setup button returns early when nothing is selected, because an uninstalled connector has no setup to show. For resolution I use int.TryParse and only assign when the text parses. I prefer that to showing an error or clamping, because the stored value is a sensible fallback. The test sets a random missing Guid on stream 0. It checks that the connector text is empty, clicks setup, switches to stream 1, types "abc", switches back and presses OK. It then asserts that the dialog returns OK, that the Guid survives, and that stream 1 keeps resolution 200.